Two baito lane bugs need fixing. First, once the speed-up start time is reached, the runner's speed jumps to about double at once when it should ramp up gradually from normal. Second, a miss-touch pushes the runner backward only during fever, when it should do so only outside fever. As things stand, pacing is broken and misses carry the wrong penalty.

The speed update sets Speed to 1 plus GamingTime divided by startSpeedUpGamingTime once GamingTime reaches startSpeedUpGamingTime. At that moment the ratio is already 1, so Speed leaps from 1 to 2 instead of starting at 1. If I subtract startSpeedUpGamingTime from GamingTime before dividing, the ramp begins at exactly 1 and still grows linearly with the same slope. Clamping or lowering the slope would be other options, but they would change how fast the lane speeds up, and that is not what is wrong. A test should set GamingTime to the threshold and check that Speed is close to 1.

OnAddBackwardRunCharaByMissTouch adds laneHorizontalSpan / 10 to addRunCharaBackwardValue only when the status equals GAMING_FEVER. That condition is inverted. The penalty belongs to normal play, and fever should be forgiving, so the check needs to be "not equal". A test should make ten misses in normal play and expect the enemy to catch the runner, giving RESULT_FAILURE.